The GameManager has some needlessly wordy local variable handling. In the game-over routine, the array of objects tagged "Tail" goes by a long, misleading name, tailParticleExplosion, even though it holds every tail piece including the head. The frame-building code declares each frame Transform on one line and assigns it on the next. This makes the code harder to read than it needs to be. I'd like these spots tidied up so each variable is named for what it holds and set where it is declared. Runtime behaviour must stay exactly the same.

GameOverFunction gathers every object tagged "Tail" into an array named tailParticleExplosion. It walks that array. For anything not named "Head" it turns off the SpriteRenderer and plays the child ParticleSystem. For the head it scales the transform to zero and plays the particles. The name hints that the array holds particle effects, but it really holds the tail GameObjects. I'll call it tails and set it in the same statement that declares it. The loop, the "Head" name check and both branches stay as they are, only with the new name.

Further down, inside the branch for GameMode == 1 without arcade mode, the four frame pieces (top, bottom, right, left) each get a Transform declared on one line and given the result of Instantiate on the next. I'll fold each into one declaration with its initialiser. The prefabs, positions, Quaternion.identity and the later parent assignment to frame_container all stay put, so the comment about keeping the world position still holds. I could also pull the four near-identical frame blocks into a helper or a loop over prefab and position pairs. That is a larger structural change than this cleanup asks for, so I'm leaving the four blocks separate and readable.

Since this is purely a rename and moving declarations together, there are no new edge cases. The loop bound is still the array length. The same null-sensitivity remains if a tail has no SpriteRenderer or child ParticleSystem. All five locals are method-scoped, so nothing else should need to change, though a quick search for the old name is cheap. There is no behaviour change to pin down in a test. A game-over play-through should still hide the tails, shrink the head and play every particle system. In mode 1 outside arcade, all four frames should still spawn under frame_container.